Several test classes that drive the started site each repeat the same sign-in sequence: open main.aspx, then click BtLogin with TxLoginName and TxLoginPsw filled in. SignInTests wraps this in a private SignIn(s, name, password), and other classes copy it inline or in their own wrappers. If the login form ever changes, every copy has to be found and edited, and the copies can drift apart. Signing in should be one shared capability that any test calling the site can use, and every test in the suite should sign in the same way.

Right now SignInTests has a private SignIn(ByVal s As Site, name, password). It does s.Get("main.aspx") and then returns the result of s.Click("BtLogin", "TxLoginName", name, "TxLoginPsw", password). Five tests use it: the Welcome check, the refused sign-in theory, the blocked or out-of-date user theory, the main-to-recorded-page redirect, and sign-out. The same two lines appear inline in SpdDraftTests, SvoDraftTests and CertificateTests. The cause is simply that Site has no sign-in operation, so every class writes its own.

I'm moving sign-in onto Site as an instance method, s.SignIn(name, password), and deleting the private helper here. The obvious alternative is a shared static helper in a test base class, but that keeps the awkward "pass the site in" form. Making it a member puts it next to Get and Click, which it is built from. I'm doing the same kind of cleanup in the other files. PostBackTarget becomes a Site member, and draft or certificate row inserts go through Db.NewRows. Those are separate helpers, though, and this file only needs the sign-in change.

Each call site here ignores the returned string and reads s.Url and s.Html after signing in. So the Site method must leave the site on whatever page the click lands on: Welcome.aspx on success, main.aspx on refusal. The refused and blocked cases must still reach the same error text, "Ошибка! Неверное имя пользователя или пароль!". The method must not add any check that assumes success, or the negative tests would break. The existing tests already pin this behaviour, covering both the URL endings and the error messages, so no new test is needed. They simply need to keep passing through the new method.